When a role that the record is not waiting for approves an items transfer or an indent, it is turned away with "Not waiting for this role". The depreciation, quantity and price edits it sent are still written, though. For example, a late approver can change a transfer's effective amount. A rejected decision should leave the record's figures untouched.

Right now VerifyitemstrasnferBelowDefinelevel writes depcsk and effamount to itemstransferitems before it calls Decide. The indent approval does the same with quantities, basic prices, transfer rows and the total. Decide only refuses afterwards, when no status is pending for the role. Those writes also run outside Decide's transaction, so a refusal cannot undo them. The cleanest fix is to give Decide an optional onDecided callback. It runs inside the same transaction, only after the pending-status check passes and before the status update. Both callers then move their edit code into that callback and pass tx to each Db.Execute. I could add a separate "is waiting" check in each caller, but that repeats Decide's logic and leaves a race between the check and the write.

The existing onActive stays as it is. The tests should send a second approval from a role that is not due, for example Depcsk 50 from user 112 on an already approved transfer. They should assert the refusal message and that effamount is still 720. The indent test does the same with changed quantities.